Shipment requests sent to Southeastern carry the wrong state values. Every state field (ship-from, ship-to and deliver-to) goes out with a leading dot, so a store in Ohio is sent as ".OH" rather than "OH". This happens because our subdivision codes look like "USA.OH". The carrier expects a bare two-letter state code, so these requests can be rejected or misrouted. All three state fields should carry only the part after the country prefix and its dot, and the code comment describing this should match.

The form builder fills mb-ship-from-state, mb-ship-to-state and mb-deliver-to-state from StoreSubdivisionCode, OriginSubdivisionCode and DestinationSubdivisionCode. Each one uses a ternary: an empty string when the code is null or empty, otherwise Substring(3). The comment above the ship-from line says the codes are a three-letter country prefix plus a dot. Cutting at index 3 removes the "USA" but keeps the dot, which is why ".OH" is sent. The prefix really takes four characters, so the cut belongs at index 4.

I could split on the dot or check for "USA." before cutting. For now I'll keep the same form and change the offset to 4 at all three sites. The comment already assumes a fixed three-letter prefix, and the hardcoded mb-ship-from-cntry of "USA" suggests the store side is US-only. Origin and destination country codes are checked separately against "USA" further on, and subdivision codes for other countries probably follow the same prefix-and-dot shape, but that needs a look. There is one edge that tightens. A non-empty code of three or fewer characters now throws, where before only codes shorter than three did; a code of exactly four, such as "USA.", yields an empty state. As the comment notes, a throw ends as UnknownError. I'll update the comment so its example reads "OH" and its length threshold says four, so it no longer describes the old result.

Tests should cover each of the three fields. "USA.OH" should give "OH". Null or empty should give "". A short non-empty code should end as UnknownError, not send a malformed state. It is also worth checking whether any other carrier integration slices subdivision codes the same way and has the same problem.